Sharing to Facebook and Twitter from the game does nothing on Android. The share methods only store the callback, so no share dialog ever opens. Sharing should work with the message, link and screenshot. Also, an OK-only system message should not trigger a callback left over from an earlier dialog.

Right now ShareFacebook and ShareTweet store their listener in m_facebookShareListener or m_tweetShareListener and then return. Nothing is passed to the native side, so onFacebookShare and onTweetShare can never fire and the listener is never called. I'll make each one call javaObject.CallStatic with "ShareFacebook" or "ShareTweet", in the same style as the other bridge calls here. Both pass the message, the link and the photo path. The photo is a local file path, and the Java side probably needs it as a URI, so I'll prefix it with "file://" here rather than rebuild it in Java. I still need to check that the Java methods exist with these names and a three-string signature. I also need to check that callers pass an absolute path. A relative or empty path would produce a broken URI.

Separately, SystemMessageOk calls the native "systemMessage" but leaves m_SystemMessageListener untouched. If a previous dialog set a listener, closing the OK-only dialog could call that stale listener again. Clearing it to null before the call stops that. A test should check that sharing reaches the native call with the file URI, and that an OK-only message calls no earlier listener.